The character test suite has no coverage for singing. Touching a character is supposed to make it sing the next tone of the sound scale. It should play that tone's sound and spawn a note visual at its position. After a quiet period the reset should stop every singer and clean up. None of this is checked today, so a regression in tone order, sound choice, visual placement or cleanup would go unnoticed. I want an end-to-end test that taps two characters in turn and checks the tones, sounds, visuals and the reset.

The existing tests in CharacterMoveTalkJobTests drive characters through CharacterHarness: they start it, spawn characters into a group, run FrameLoop frames and assert on state. Singing has no test. The harness already has EffectInstantiator, which builds a manager-parented instantiator whose prefab carries a SoundSource and a one-second particle system. Singing needs a plain instantiator for the note visual. Reusing EffectInstantiator would attach an extra sound and particles that would confuse the assertions about which sound is playing.

So I'll pull the shared part out of EffectInstantiator into a ManagerInstantiator(name, build) helper, parented under Manager.transform, with an optional build callback that defaults to doing nothing. EffectInstantiator then just calls it with its sound-and-particles builder, so its behaviour stays the same. The new test sets manager.singInstantiator to ManagerInstantiator("note").

The setup is a SoundScale with three tones, First, Third and Fifth, each with a looping sound named after its pitch. Two characters are spawned at (-2,0) and (2,0), each with a Singer component. An Input_Sing object gets a SingSequenceState and a LastInputTime, and a SingResetAfterDelay is pointed at that input object and the group. Before each tap I move the pointer over the singer without pressing, because the hover probably has to register before the press counts. After the taps, the singers should hold Third and Fifth in order, not First. That pins down that each touch advances to the next tone. Both should be singing, each live sound instance should use the matching tone's sound from GetTone, and each visual should sit at its singer's position. I also check that fallInHoleEnabled is still true, so singing doesn't leave the character in a state that blocks falling.

After 100 more frames the reset should have fired. Both singers should be silent, with their sound and visual instances cleared to null, and no child whose name starts with "note(" should remain under the instantiator. The looping sounds are deliberate: they can't end by themselves, so the test proves the reset actually stops them. The frame counts of 10, 30 and 100 are my guesses at enough time and may need tuning against the real reset delay.